The batch bred events form works, but its code is hard to read and review. Many local variables and parameters have one- or two-letter names or unclear ones. The label beside the service sire button is called `RemLabel`, although it shows "ServSire". The Exit button's click handler is named as if it were a Cancel button. The list loaders take a parameter called `events` even though they receive technicians and breeding codes. I want these identifiers renamed so they say what they hold, as is being done in the sibling breeding forms. Nothing the user sees or the form writes may change.

The form builds a breeding transaction and checks its inputs, but the names hide what is going on. In `needsMoreData` the flags are `a`, `b`, `c` and `r`. You have to trace each one to see that `a` means no cow id, `b` means a technician list exists with nothing selected, and `c` combines the missing cow, missing sire and missing technician cases. The Store path is similar. The tick value is `how`, the scan item type is `ty`, and the optional scan date, time and method fragments are `s`, `s1` and `s2`. They join into `s3`, which is the full "ENTER … FOR #1=<cowId>" transaction passed to `Prevayler.Transaction.persistAsTxt`. The list loader, the review handler and the sire picker have the same problem, with names like `fia`, `al`, `sl`, `o`, `h`, `p`, `d`, `fo` and `initIDForm`.

Nothing is broken. The problem is names that do not match their meaning. `RemLabel` is the caption for the service sire, so `sireLabel` fits. `buttonCancel_Click` is attached to `buttonExit` and only calls `Close()`, so `buttonExit_Click` matches the button it serves. `setTechList` and `setBredCodeList` each take an `ArrayList events`, which is misleading, so `techs` and `codes` describe what they really hold. The other names become `noCowId`, `noTechnician`, `incomplete`, `result`, `ticks`, `itemType`, `scanDateField`, `scanTimeField`, `scanMethodField` and `transaction`. On the file side they become `xmlFiles`, `wrkFiles`, `listFiles`, `listPaths`, `listContents`, `listHeader`, `batchDir`, `batchFiles`, `lines`, `editedLines`, `batchPath`, `backupPath`, `newFile` and `sireForm`. These follow the naming used in the related breeding grid and editor code, where `bcf`, `tsf` and `sf` become `codesForm`, `technicianSelector` and `sireForm`.

I am keeping this to renames and not tidying the logic. `needsMoreData` checks `buttonId.Text` twice, since `incomplete` already covers the missing cow id. `setTechList` also clears the combo box a second time. Both could be simplified, but the existing comments already describe that behaviour, and mixing logic edits into a rename makes review harder. A rename-only change can be checked by reading, with no change in behaviour. The comments about `FOURSEC` spacing, the static `lastTime`, and the 1-based `scanDateItem` lookup stay, worded the same.

There are a few edge cases. Renaming the label field also changes its `Name` property from "RemLabel" to "sireLabel". I still need to search the project for any lookup by control name or any designer resource keyed on it. Translation goes through `Text`, which stays "ServSire", so the translated caption should not change. The handler rename has to happen both where the method is declared and where `InitializeComponent` attaches it, or the build fails. A grep should confirm nothing else refers to `buttonCancel_Click` on this form. The loader parameters are only parameter names, so callers that pass positional arguments are not affected.

Other edits come with this one. The declaration, the constructor's translation line, the designer block and the `Controls.Add` call all have to use the new label name. Every use of a renamed local has to be updated together, especially the concatenation that builds `transaction`. If any fragment is left under its old name, the build fails. The variables must stay in the same order: scan date, time, method, then " FOR #1=" and the CRLF.

For tests, I want the stored transaction string to match byte for byte before and after the change. That covers each combination of `scanDateItem`, `scanTimeItem` and `scanMethodItem` being zero or positive, and a type-41 date item against any other type. `needsMoreData` should give the same result for each mix of empty cow id, empty sire, an empty technician list, and a list with no selection. The Exit button should still close the form. The review flow should still move the original file to the backup path and write the edited lines back to the original path.